Several test classes each carry their own private copy of the same routine. It builds a PDF, signs it in-process through Helper.BuildPDFSignatureObject, and writes the signed file to the folder. The copies differ only in whether the page count can be chosen. I want one shared way for tests to do this, so a change to how the program signs needs to be reflected in one place, not in every test class.

SigningOptionsTests has a private Sign(folder, configuration, pages). The token tests and TimestampAndRevocationTests each have a two-argument version that always makes a one-page PDF. Each copy calls TestEnv.MakePdf, builds the signature object from the configuration, loads the source, applies the signature and writes out.pdf. They have already drifted in their signatures, and any change to the signing path has to be repeated three times. TestEnv already holds the shared helpers these classes rely on (MakePdf, OpenPdf, LastSignature, WriteConfiguration), so it is the natural home. I'll add a single public static Sign with pages defaulting to 1. Calls with two arguments then keep their one-page behaviour, and SigningOptionsTests can still pass 3. I'll delete the local copies and point every call site at TestEnv.Sign, including the lambda that expects the wrong-password refusal.

In TimestampAndRevocationTests I'll also move FreePort and the server start over to Gui.FreePort and Gui.StartServer. That drops the local ReadLine "listening" assertion, so StartServer probably needs to wait for the port itself; I should check that. No new test is needed. The existing assertions on pages, hash, certificate and timestamp should pass unchanged, which shows the shared helper behaves like the old copies.